The request classes in PatientsCore tag themselves with CommonRestRequestType values that describe their origin or transport rather than the backend service they call. Examples are ApiGET, BearerTokenRequest, ReportsLab and DoctorsAroundMeDoctorSet. As a result, routing and auth decisions keyed on the type are hard to follow and inconsistent. Each request should carry a type that names the service it targets. The doctors-around-me doctor search should be classified under the DAM doctors service.

DoctorsSetRequest passes CommonRestRequestType.DoctorsAroundMeDoctorSet to the base constructor in both of its overloads. It also exposes the same value through CustomType. The enum is being reorganised around target services. Sibling requests move to values such as Authenticated, SelfService, NonceRegistration and DamSpecialities, and SpecialitiesSetRequest already takes DamSpecialities. So the doctor-set request should use the matching DamDoctors value. I change all three spots together. If the overloads and CustomType disagreed, whatever reads CustomType would probably route differently from the base request. CustomEndPoint still reads PatientsGlobalsSettings.DoctorsAroundMeDoctorSet. That is a settings key, not the enum, so I leave it alone.

I could keep the old member as an alias, but it is cleaner to switch every caller to the new name. Whatever still references DoctorsAroundMeDoctorSet in the enum or in the code that maps types to base URLs and headers needs a look. That mapping probably has to resolve DamDoctors to the same endpoint the old value used. The query string, the OData filter escaping of single quotes, and the HTTP method stay as they are. A test should build both constructors and check that the request type and CustomType are both DamDoctors. It should also confirm the URL-encoded filter is unchanged for a speciality containing an apostrophe.